In the label format designer (Preview), the header can take up a whole row of cells. If the user then drops another field, such as the price, into a different cell of that same row, the layout ends up in a conflicting state. The header should leave that row and the new field should show in its cell. This keeps printed formats from having overlapping content, and the behaviour needs a regression test.

A right click in Preview on a cell of the Label1 array goes through Label1_MouseDown. Picking an entry in the List2 list box then assigns that field to the cell. The header is a field that spans a full row. When another cell in that row gets a field, the header's claim on the row has to be dropped. Otherwise the row's definition in user_formato1_posdef and user_formato1_possize probably holds two fields over the same cells. I still need to confirm where the selection handler clears the spanning field. It may just fix up the cell's own entry and leave the header's width untouched.

The test should start from a blank first user format, with both strings set to 60 dots, and open Preview with "2". It should put the header (index 0) in cell 3, then put the price (index 5) in cell 4. It should then check two things: cell 3's text is empty, and cell 4 shows the localized price caption, Global.M_Error[235, Global.idioma]. Comparing against the message table rather than a fixed word keeps the test language-independent. Closing the form at the end avoids leaking windows into other tests.